The hero's house leads straight into the clinic (拉多明奇), so there is no town (拉多) between them. The house door should open onto the town. The clinic and the world map should be reached from there, so the game's geography matches its teleport and travel points.

The Garvimex test relies on leaving the house and coming back so that the house gets laid out anew. Today it steps left out of 主角家, waits for 拉多明奇, then steps down back into the house. Once the house door opens onto 拉多, that wait would time out. The clinic would only be reached by walking right four tiles and up through the town. The cheapest round trip for this test is to step out into the town and go back up through the same door. I'll wait on "拉多" and walk UpArrow to return. The test only needs a scene reload, not the clinic itself.

The map travel tests need the longer route through the town, in both directions. A new test should pin the town's south exit: it lands on 大地图 at (48.5, -5.5), and stepping back up returns to 拉多 at (0.5, -8.5). The teleport test's 大地图 arrival point probably moves to the same (48.5, -5.5).